The isoline builder code carries redundant noise: constructor chaining in IsolineCreateInfo passes a null envelope with an explicit cast, and similar needless casts and stale comments appear elsewhere in the module. We want this tidied so the code reads cleanly and analyzer warnings go away, with no change in which constructor is called or how it behaves.

The two convenience constructors of IsolineCreateInfo, one taking a polygon and one taking a polygon plus an EnumIsolineInterpolate, each delegate to a fuller overload and pass the envelope argument as a null cast to IEnvelope. Afterwards the body sets m_pIsoNodeEnvelope from ValidBound.Envelope when ValidBound is not null. The cast only helps overload resolution. Without it, the delegated call has to resolve to the same IEnvelope-taking overload on its own, or the cleanup silently changes behaviour or fails to compile.

So before I drop the cast I need to check every constructor of IsolineCreateInfo. A bare null cannot bind to the enum parameter, so the overload ending in EnumIsolineInterpolate is not a candidate for the fifth argument. If another overload takes a different reference type in the fifth slot, the null becomes ambiguous or picks the wrong overload, and I keep the cast. The (int) cast on the literal passed to SetVariable needs no such check, since the literal is already an int. The "V0.1" line in a doc comment can simply go. A test should build each short constructor and confirm the envelope still comes from ValidBound, or stays null when ValidBound is null.